When an enemy's buffs are cleared, the bad conditions those buffs caused (for example poison from a damage-over-time buff) should go away with them. A creature that has had every buff cleared should report no remaining bad conditions, so that status displays and game logic stay consistent.

The only code that changes is a test. It pins the link between buffs and bad conditions on a character entity through the game's runtime: it creates the enemy "EC00002" with CreateAsEnemy and adds "BF_DOT_POISON_EC". GetBadCondition should then yield exactly "POISON". After ClearBuffs, both Buffs and GetBadCondition should be empty. I expect this already holds, probably because bad conditions come from the active buffs rather than being stored apart from them, but that still needs checking. The test is what guards against a later change that lets a condition outlive its buff.

The first assertion joins the conditions with commas. That way, if the buff adds a second condition or a duplicate entry, the test fails on that check and not on the clear step. The test treats the results as a plain IEnumerable and casts with Linq, since they come back dynamic, so the file needs System.Linq.